The old Visual Labeler views no longer build against the current DalmeDor model enums. I want this evaluation code updated to match them, and it should skip evaluation only for images tagged with the unlabeled class, the same way the labeler's other evaluation path already behaves.

This code builds a TrainerDataModel with InputDataType.Image. Before it runs evaluatorWrapper.Evaluate, it returns early when the image's SelectedClass has ClassType.NG. The related files already move to the newer names: ClassType.Unlabeled in place of Don_t_Care/DONT_CARE, InputDataType.SINGLE, ImageSet.Train and ViewType.VL. This file probably fails to compile until it follows them. So I switch the input type to InputDataType.SINGLE and drop the using for DalmeDor.Base, which probably nothing here needs any more.

The early-return condition changes behaviour, not just a name. The view model's Evaluate skips the class named "unlabeled" (ClassType.Unlabeled). This path skips NG instead, so NG images never get evaluated while unlabeled ones do. I make it check ClassType.Unlabeled so both paths agree. A test should pin down three cases. An image whose selected class is Unlabeled is not evaluated. An NG image is now evaluated. An image with no selected class still reaches Evaluate, because the null check only guards the class-type test.